The Kidoz network's ad setup still uses the old argument names (refreshAd, showAd, createIncentivisedFns) while the new provider and mediator code expects refresh, show and createIncentivizedFns. Kidoz should build cleanly again and register its interstitial and offerwall as before.

The Kidoz code passes named arguments to the InterstitialFns constructor and to the network factory. The new AdNetworkProvider.Factory takes createBannerFns, createInterstitialFns, createIncentivizedFns and createOfferwall, each defaulting to null, so the call's createIncentivisedFns label no longer matches anything. I also take it that InterstitialFns now names its parameters refresh and show instead of refreshAd and showAd, though I still need to check that constructor. Only the argument names change. The refresh lambda still loads only when loaded is false, and the show logic, where the internal flag decides the result and any SDK disagreement is just logged, stays as it is.

Kidoz still offers no incentivized format. Leaving that argument out would not work, since the offerwall lambda after it is passed by position, so passing null explicitly keeps that lambda in the createOfferwall slot. Other networks probably need the same renames. A test should build the Kidoz factory and show that createIncentivizedFns is None, while the interstitial and offerwall builders are present.